The Write methods in the DTO serializer keep each field's value in a locally numbered temporary such as value2, value3 or value4. When reading or debugging one of these methods, you have to trace each temporary back to the property it came from before you can tell which field is being checked and written. That makes the methods tedious to review and easy to misread. The wanted outcome is that each local is named after the field it holds. What goes on the wire must stay byte-for-byte the same, including the field numbers, the default-skipping rules, the ordering and the unknown-field append at the end.

Today each Write method copies a field into a local named by position. In the first method, a.itemid goes into value2 and a.data into value3. In the second method, a.sendplayerid goes into value2 and a.data into value4. Each local is compared against its default (0 for uint, null or "" for string) and written under its field header only when it differs. The method ends with AppendExtensionData. The numbered names carry no meaning, and the same name value2 stands for different fields in neighbouring methods, which is what makes these methods hard to follow.

I plan to rename each local after its source member: itemid, data and sendplayerid here. Every use of the name is in the same block, so each rename stays local. In the same file the renaming is scoped to the itemid, sendplayerid and data locals. The first local, value, and the loop variable value3 inside the repeated-id block stay as they are. I considered folding the locals away and reading a.data directly in the checks. I'm rejecting that because it would read the property twice and change the shape of the code, whereas a rename changes nothing semantically.

The main edge case is a name collision. A new local must not clash with anything else in scope, such as the parameter names a and b, the loop variable, or any local declared earlier in the same method. In the second method, value3 is still the loop variable inside the id block, so calling the string data avoids any conflict. In other files that use @object or obj, a similar check is needed. A field like is_recruit would probably become a camel-case name such as isRecruit. I also need to keep the existing comments, including the note about null and empty strings both being skipped, next to the checks they describe.

This is a pure rename, so the test should pin down the wire output. For each affected message type, I want to serialize a populated instance, a default instance and one with an empty data string, and confirm the bytes are unchanged from before. I'll also confirm that a round trip still preserves unknown fields appended by AppendExtensionData. A successful compile already shows there are no name collisions.